When the move/copy folder configured for the scan daemon turns out to be the folder the scanned file already lives in, processing goes wrong. In MOVE mode the file is deleted by the step that clears an existing target, and in COPY mode it is also deleted before the copy. A file whose destination is its own location should be left untouched, and processing should still count as successful.

In both the MOVE and COPY branches, when moveCopyFolderPath exists, the code checks File.Exists(destFilePath) and deletes the target so that the newer file wins. It then calls File.Move, or File.Copy with overwrite, and sets ret to true. If destFilePath resolves to the same file as filePath, that existence check finds the source itself. The delete removes the very file we are about to move or copy, and the following Move or Copy then probably fails because the source is gone. I want to detect that case first. I'll compare Path.GetFullPath of both paths case-insensitively, since Windows paths differ by case and relative forms. When they match, I'll skip both the delete and the Move/Copy but still set ret to true, because the file is already where it should be.

I'm keeping the existing delete-then-act pattern rather than restructuring around the overwrite flag. That way Move and Copy keep behaving alike, as the comments intend. A test should point the folder at the file's own directory, including a different-case or relative spelling. It should then check that the file survives and that the result is true in both modes. Normal different-folder moves and copies must still replace an existing target.